Filtering the list by search text or by group silently does nothing. The filter string ends in a dangling "and", the DataView rejects it, and the old filter stays in place. Searching and group filtering should narrow the list as expected, alone or combined.

Right now each filter part, the search-text LIKE clause and the "pok_typ = {0}" group clause, is appended with a trailing "and ". That means any non-empty Filter ends in "and ". The DataView filter parser rejects that, and the empty catch swallows the exception. The result is that the previous filter stays active and the user sees no change. The comment above the block even admits this.

I'd rather keep the uniform "part and " pattern than restructure into a list joined with " and ", since it's two clauses and the fix is local. So just before the try, if Filter ends with "and ", I cut off those last four characters. The trailing space before "and" stays, which the parser tolerates. An empty Filter is untouched, so clearing both inputs still works. I'll update the comment to match. Tests should cover search-only, group-only, both, and neither.